The request-building methods in this services class carry throwaway local variables that add noise without adding meaning. In Login and WeChatLogin, the bucket name and the computed signature each sit in a one-use local before being assigned to the request object. In UpdateHeadImg and UpdateMeetingImg, the upload result goes into a local that is returned on the next line. I want these methods trimmed so each value is assigned or returned directly. Behaviour, request contents and return values must stay exactly as they are. This is purely a readability cleanup.

Right now Login builds a LoginRequest and declares a local `bucket` set to "meetingbar", then copies it into `loginRequest.bucket`. Later it concatenates a set of request fields into `signText`, hashes it with `GetMd5HashStr` into a local `signature`, and copies that into `loginRequest.signature`. WeChatLogin does the same with its own `bucket` and `signature` locals. UpdateHeadImg and UpdateMeetingImg each call `UpdateFile<List<FileDetailInfo>>` with the UPDATE_HEADIMG_API URL plus a `modelType` query string, store the result in `result`, and return it. None of these locals is read more than once, so they only add lines to read.

I plan to assign the literal straight to the request's `bucket` field, assign the hash call straight to `signature`, and return the `UpdateFile` call directly. Evaluation order has to survive this. The bucket literal is a compile-time constant, so when it is assigned cannot matter. In WeChatLogin the local was declared before `unionId` was set, but it was assigned to the field after `unionId`, and I keep that field order. `signText` still reads `bucket`, `timestamp` and the other fields after they are all populated, so the hashed string is the same. The signature assignment stays in the same spot relative to the `DoPostJson` call.

I considered a class-level constant for "meetingbar", since the literal appears in two methods. That is more than this cleanup needs, and it would add a new member. Keeping the literal inline in each method is the smallest change that removes the redundancy. I also leave `signText` as a named local. The concatenation is long, and the name explains what the string is for, unlike `bucket` or `signature`, which only echo the field they feed. For the two upload methods, the return is now a single long line. It is still one expression, so I do not split it further.

There are no real edge cases. I am not changing types, generic arguments, URLs or the `false` flag passed to `DoPostJson`. The `string.Format` for `modelType` still uses `FileSourceType.headImg` and `FileSourceType.normal` respectively. No callers see any change in signature or return type, so nothing else in the project needs to change. The line-count shift only moves later methods in the file.

Because the change is behaviour-preserving, a test should pin down the request objects. For Login and WeChatLogin, capture what is passed to `DoPostJson` and check that `bucket` is "meetingbar". Also check that `signature` equals the MD5 of the same concatenation as before, with a fixed timestamp if one can be injected. For the upload methods, check that the URL handed to `UpdateFile` ends with the expected `modelType` value, and that the returned object is the one `UpdateFile` produced.